Two problems with the in-game pause. The "Game paused" text never shows up while the game is paused. And if the player pauses with the pause button, then sends the app to the background and returns, the continue button is gone even though time is still frozen. The game is stuck with no way to resume. A game the player paused should still be paused, with its label and continue button, after coming back to the app.

The pause label is drawn inside the btn_pause branch of OnGUI. So it only renders in the single frame the button reports its click, and never while paused is true afterwards. OnApplicationPause sets paused to pauseStatus. Its comment says timeScale and hinderniss_move.speed are left alone when backgrounding. When the app resumes, pauseStatus is false, so paused becomes false while Time.timeScale stays 0. Then neither btn_pause's branch nor btn_cont's branch matches what the player needs. The game is frozen and only the pause button is offered.

I'll move the label out into its own check on paused so it draws every frame while paused. In OnApplicationPause I'll keep the flag true whenever timeScale is 0, using the timeScale that btn_pause already sets as the record of a user pause. That avoids adding a second flag. Backgrounding an unpaused game still clears the flag on return, as before. A test should pause with btn_pause, simulate background and foreground, run a frame, and assert btn_cont is shown and that tapping it restores timeScale to 1.